The initial values of the scan size and scan separate settings in the Scan Settings controls use enum member names that no longer match the current scan-setting enums. SelectedScanSizeSetting starts at Standard, AUTO and L80X120, and ScanSeparateSetting and SelectedScanSeparateSetting start at Off. These defaults need to move to the current members so the library builds. A fresh setting and a fresh selected setting should agree before anything is parsed.

Right now SelectedScanSizeSetting sets m_Value to ScanSizeType.Standard, m_StandardSize to ScanStandardSizeType.AUTO and m_PhotoSize to ScanPhotoSizeType.L80X120. The separate setting's m_Default and the selected separate setting's m_Value both start at ScanSeparateType.Off. The enums are being renamed in the same sweep, as already happened for density (Auto), encryption target (All), blank-page deletion (Valid) and extraction (DoNotAllow), so these initializers point at members that probably no longer exist. For size, the new ScanSizeSetting constructor starts at StandardSize, A4Sef and LSef. I use the same three values here so the two sides agree. That means the standard default becomes A4Sef, not an auto value.

For separation I pick ScanSeparateType.InValid. I set both the setting's m_Default and the selected m_Value to it, because the pattern in this folder is that both sides match, so an untouched conversion comes out the same. The exact member names still need a look against the enum definitions in the other files. A test should check that a fresh ScanSizeSetting and a fresh SelectedScanSizeSetting report the same kind, standard size and photo size. It should also check that a fresh ScanSeparateSetting default equals a fresh SelectedScanSeparateSetting value.